The survey build currently quits the moment the player answers Yes on the quit prompt. It should show the paywall first, and only that screen's exit should end the game; in the survey build the paywall's exit currently goes back to the main menu. Separately, the test player never shows the loading splash. It should cover the scene being left until the next one has loaded, using the same splash across loads. Both behaviours need start-up tests so they don't silently regress.

Today MainMenu's Yes delegate on the quit prompt calls Application.Quit directly. Paywall always finishes its click with Application.LoadLevel("mainMenu"), so it can't be the last screen before quitting. I'm routing Yes through OnQuitConfirmed, which in the survey build sets Paywall.QuitAfterClick and loads "paywall". The paywall then quits instead of returning to the menu. The test project builds the default variant, so BuildConfig.SURVEY is false. Rather than a test that never runs, I branch: under SURVEY the test clicks confirmYes, otherwise it performs the same two steps itself. The test should pin three things: "paywall" is loaded, Host.QuitRequested is still false, and it only turns true after clicking Paywall/exit. QuitAfterClick is static, so I reset it in a finally block to keep it from leaking into other tests.

For the splash, LoadingMenu.LoadScene asks a manager to show the splash over the scene it leaves. The test player has no such manager yet. The loading-menu builder needs a SplashManager that makes the splash prefab (a picture and its loading text) and keeps the manager with DontDestroyOnLoad. Wiring it into the first scene probably also needs a look.

The test checks that there is no splash after boot and that LoadScene("levelMenuWorldView") shows one at once. One step later, "loadingMenu" is loaded and the splash is gone. After the map ("menu") loads, LoadScene("a01") must bring back the very same instance, checked with Assert.Same. That catches a manager that was rebuilt per scene. Once "a01" is loaded, the splash must be gone again.